The solution no longer builds against the current Cylarix.LibUcfe XML library. The generated enumerations in Cylarix.LibUcfe.Xml.Enumerations now name their members by numeric code, such as n1, n5, n11, n101 and n111. The receipt-to-CFE controller and several other files still use the older member names, so they fail to compile. The code that builds e-Tickets, e-Facturas and their credit notes should build again. Every generated document must keep the same indicator, document type and payment-form codes it had before, because these codes decide how each CFE is classified when issued.

The controller builds a CFE from a receipt. It adds one detail line per receipt, one per referenced document and a final "Otros conceptos" line. Each line sets IndFact, choosing Item_Det_Fact_IndFact.Item11 for a credit note and Item5 otherwise. The document header is built in the switch on type. Case 101 creates an ETck and case 111 an EFact. For both, the header sets IndCobPropia to IndCobPropiaType.Item1, IsValidIndCobPropia to true, TipoCFE to the matching Item101 or Item111 value, and FmaPago to Item1. None of those Item-prefixed members exist in the library's enumerations any more, so every one of these assignments fails to compile.

The cause is the naming of the enum members, not their meaning. The new members are named after the numeric code (n1, n5, n11, n101, n111), so each mapping is one-to-one: Item5 becomes n5, Item11 becomes n11, and so on. Elsewhere the same rename reaches a value that had a descriptive name: IdDoc_Tck_FmaPago.Contado becomes n1. So I can't rely on a mechanical "Item" to "n" replacement across the project. In each spot I have to check which code the old name stood for. In this file every old name already carries its code, which makes it the easy case.

I could avoid naming members at all, for example by casting integers to the enum types or by adding a small wrapper with stable names over the library enums. Casting hides the meaning and compiles even when a code is wrong. A wrapper adds a layer that has to track the library by hand. Referencing the library's own member names keeps the code readable, and the compiler still catches any name that doesn't exist, so I will reference the members directly.

The credit-note ternary is the main thing to get right. If n11 and n5 are swapped, the invoice lines get the wrong billing indicator and the code still compiles. The same goes for the header. TipoCFE has to stay 101 for the ticket branch and 111 for the invoice branch, even though the two branches look nearly identical. The serialized XML values probably come from attributes on the enum members, so the output should stay the same if each name maps to the same code. I still need to confirm that against the library.

Other compile breaks need the same treatment. The cobranza controller uses Item_Det_FactIndFact.Item6 and Item7 and ReferenciaA_IndGlobal.Item1. A comparison there against TipoReferencia.ANTICIPO has to use the member now named AnticipoCliente. The core task code refers to resource strings through a Resources class that now sits one namespace deeper. It also uses the metaorder state Validada, which now has to be ValidadaParaEmitir. The homologation test-case builder has using directives for namespaces it doesn't use. I'll remove them and switch its FmaPago to n1. There are probably more references elsewhere, and the build will list them.

A test should build one ticket and one invoice from a fixed receipt, each as a normal document and as a credit note, and serialize them. It should then check the XML values: IndFact is 5 for normal documents and 11 for credit notes, TipoCFE is 101 or 111, FmaPago is 1, and IndCobPropia is 1. That confirms the output didn't change, not just that the code compiles.